The year-end finance service gives the client no way to read a company's closing entries for a given financial year. It also cannot hand out the next voucher number from the company's default sequence. The client's finance-end context expects both, so the year-end screen cannot load or number its vouchers.

The finance-end domain service currently ends with its FinancialEnd region and a general ledger data context field. It has no query for financial end entities filtered by company and year, and no invoke operation for voucher numbering. The client's FinanceEndDomainContext calls both. I add a GetFinancialEnd query that filters FinancialEndEntities on CompId and FinYearId. I also add a FinGetVouchSeq invoke that returns a string. It calls dbo.FinGetVouchSeq with the company id, passes null for the sequence id, sequence code and bank account, and reads VouchNo back through a ref parameter.

FinancialEndDataClassesDataContext has no mapping for the procedure yet. I make that context partial and add the function mapping in a separate partial, using the same shape the general ledger entry context uses. I could call through the existing gereralDataContext field instead, but keeping the call on DataContext ties it to this service's own context. A nonzero return code goes through ThrowExceptionFromErrorID rather than returning an empty number. Creating the service probably opens a configured connection, so a test should check the domain service description. It should confirm that GetFinancialEnd is a query associated with FinancialEndEntity and that FinGetVouchSeq is an invoke operation returning string.